On the title screen, the title music only partly comes up. The track playing on the first channel fades in. The channel that holds the next queued track stays silent, so the music drops out when the loop swaps to it. A theme switch that does not fade also never finishes, so later switches are refused and the swap loop stays paused. The title theme should start on its own first clip. When the switch is done, every music channel should be at the configured music volume.

When the title theme loads, the coroutine sets both levelMusicTrack[0] and levelMusicTrack[1] to volume 0 before playing channel 0. By then, the fade started by SwitchTitleNow has already set channel 1 to the music volume. Zeroing channel 1 undoes that, and nothing raises it again, so the queued channel stays muted. The fix is to zero only channel 0, which the fade still raises, and leave channel 1 alone.

The second problem is in the switch path that only calls mainVolumeUp under a condition. switchTingTheme is set at the start of every switch coroutine and cleared only by mainVolumeUp. When that condition fails, nothing clears the flag. It stays true, which blocks new switches and pauses the swap loop for good. I will clear the flag directly in the branch that does not fade. I prefer that to starting a fade that does nothing, because it makes plain that such a switch ends at once. The header and field comments need to mention this second way the flag is cleared.

Once musicLoops has been swapped to the chosen array, channel 0's clip is taken from musicLoops at index opt_defaultMusicTitle. That setting probably chooses which theme to use rather than a position inside it, so I will always start from musicLoops[0].

A test should reach the menu and wait until switchTingTheme clears. It should then check that every channel in levelMusicTrack, including the queued one, is at opt_volumeMusic.